The schema a Datamine layer loader reports does not match the table it actually loads. LoadSchema returns every column the file has, while Load restricts to the user's selected fields. The schema should list the same columns so consumers building on it see a consistent shape.

LoadSchema opens a DatamineAccessor, adds a Geometry column, then copies the accessor's columns with their types. It never sets UsedColumns, and its own summary says so. So the accessor exposes all columns in the file. Load sets UsedColumns, so the two disagree. The fix is to assign _selectedFields to db.UsedColumns before Open, as Load does. It has to come before Open because the accessor probably reads the column set when it opens. I also update the summary comment. Filtering the columns after they are copied would work, but it repeats logic the accessor already has.

The other loader's schema path has the same gap with mUsedColumns, so it gets the same assignment. I'm unsure how the accessor treats a null or empty selection. Probably it means all columns, which would keep today's behaviour, but that needs a look. A test should check that, for a given selection, LoadSchema's column names and types equal those from Load.